In the database-update code of the Nabivalka PU6 business layer, some local names are misspelled. Catch variables are called `eror`, and the source SQLite connections are called `connSourse`. The same `eror` spelling appears in the person-list import/export code. These typos make the code harder to read and to search. They also look careless next to correctly spelled code. Rename them to proper English spellings everywhere they occur in these files. Behaviour must not change: the same exceptions are logged with the same messages, and the same tables are copied between the old and new database files.

In this file, several methods open two SQLite connections, one to `databaseOldName` and one to `databaseName`. Each method hands both connections to a `DictionaryRefresherSqlCeFromSqlCe` instance, through either `UpdateTables` or `UpdateTablesWithOnlySourceColumns`. The first of these call sites also runs `DeleteExtra1` on the target afterwards. The source connection is named `connSourse` at each call site. Two catch blocks name their exception `eror`. One guards the `File.Move` of the install database, and the other guards the denomination step, where it also sets `isUpdateDenoTables` to false. The person-list file has four more catch blocks with the same `eror` name, each logging through `Program.Log.Error`.

Nothing is broken at runtime. The names are just wrong. A search for "source" or "error" misses these spots, and the misspellings are visible to anyone reading the surrounding code. Since this is a cleanup, I'll fix the spelling consistently in both files at once rather than piecemeal.

All of these are local identifiers. Each catch variable exists only inside its own catch block. Each `connSourse` is declared in a `using` statement and used only within that block. So a rename has no effect outside the method, and no other code can refer to these names. I'll rename each declaration together with every use inside its scope: the `Open()` call, the argument to the refresher method, and the exception passed to `log.Error` along with its `StackTrace` in the denomination block. A plain text replace would also work, but doing it per scope ensures I don't touch identical substrings elsewhere, such as log messages or other identifiers. There is one edge case I need to check: the new names must not collide with anything already in scope. For example, no field or outer local may already be called `error` or `connSource`, or the compiler would reject it or shadow it. I'll confirm that for each method. The `connTarget` name and the `tablesList` argument remain as they are.

I'll leave the log message texts, the Russian comments, and the order of the calls exactly as they are. Any change there would go beyond renaming and could alter what appears in the logs. The arguments to `UpdateTables` and `UpdateTablesWithOnlySourceColumns` keep the same order, source first and then target, so the direction of the copy cannot flip by accident.

No new test is strictly needed, because the change is purely lexical. The project compiling is the main check that every use was renamed. If there are existing tests for the database upgrade path or the person import/export, they should still pass unchanged. The points worth confirming are that the old database's tables still end up in the new file, and that failures are still logged with the same message and exception.